The stock-option contract search form does not build. Inside the form, the bare Left and Right calls that parse a contract code bind to the form's own Left and Right position properties, not to the Visual Basic string functions, so the compiler rejects them. This blocks two things: filtering contract codes by month, year and call/put, and building a contract's display details from the first three characters of the code and its month and year characters. The form should compile and parse contract codes the same way the string functions intend.

In frmSOContractSearch, the filter that fills outputHash takes the year from the last character of contractCode through Right(contractCode, 1). The month comes from the second-to-last character through Substring. The details routine matches Left(contract, 3) against SOStockNameList(i + 1).codeInHKATS and reads monthCode as Left(Right(contract, 2), 1). In the fallback branch for when bFoundName stays False, it reads the year with Right(contract, 1). Because the class is a Form, name lookup finds the inherited Control.Left and Control.Right Integer properties first. Those take no arguments, so each call fails to compile instead of reaching the string functions.

My fix is to qualify every one of these calls as Strings.Left and Strings.Right. That names the VB runtime functions explicitly and keeps their behaviour: Strings.Right returns the whole string when it is shorter than the requested length, and returns an empty string for Nothing. I could rewrite them with Substring, as the filter code already does for the month character, but that changes behaviour on short or null input. Substring throws where the Strings functions do not, so qualifying is the smaller and more faithful change. Mid, Len and Format stay unqualified. As far as I know, Form has no members with those names, but I still need to confirm that, and to check the rest of the file and the other forms for bare Left or Right calls.

A test should use codes whose second-to-last character encodes month and call/put and whose last character encodes the year. It should check that the "A" path and the specific call/put path select the right codes. It should check that a code whose first three characters equal a codeInHKATS value takes the matched-stock branch, and that an unmatched code takes the fallback branch and gets the same year and month strings.